Several stock and customer forms each carry their own private copy of the same small routine for running a `?`-parameterised SQL statement against the shop database, and some forms reach into another class's copy instead. The copies have already drifted: one maps null values to database NULL and disposes its command, another does neither. I want every form to run parameterised reads and writes through one shared entry point on the database layer, with these local copies gone. Behaviour should stay the same: the same SQL, the same parameter order, and nulls still stored as NULL.

Right now this form runs every statement through three private static helpers at the bottom of the class. `Command` builds an `OdbcCommand` on `pri_db.getConn()` and adds one positional `OdbcParameter("?")` per value, turning a C# null into `DBNull.Value`. `Query` fills a `DataTable` through an `OdbcDataAdapter`, and `Execute` calls `ExecuteNonQuery`, both inside `using` blocks. Callers include the item lookup, the batch and clothes combo sources, the inventory_head and menu_item_storage inserts, the item_inventory upsert, the public static `UpdateInventory`, and the batch/clothes `cur_num` updates.

The problem is duplication, not one wrong statement. The customer form has its own `Query` that uses `AddWithValue` with no null mapping and never disposes the command. The purchase and stock-in forms call `StockSql.Query` and `StockSql.Execute`. That makes three implementations of the same thing with slightly different null and disposal behaviour, and every new form is tempted to copy one more. I am moving all of these callers onto one shared `pri_db.Query(sql, params object[])`, so parameter binding lives in one place next to the connection it already relies on. I am also deleting `Command`, `Query` and `Execute` from this class, and the customer form's `Query` goes too.

One alternative the code suggests is to make these helpers public and point everyone at this class, since `UpdateInventory` is already public static here. That would tie unrelated forms like the customer editor to a stock-adjustment form. `pri_db` is already the thing every helper wraps, so it is the natural owner. I am not keeping a separate execute variant either. Callers here never use a row count, and a single `Query` that returns an empty table for INSERT and UPDATE keeps the API small. I still need to confirm that `pri_db.Query` really runs non-SELECT statements. Filling a `DataTable` through an adapter on a statement with no result set should still execute it under ODBC, but I want to check how the shared method does it rather than assume.

The edge cases come from parameters. The storage insert passes `DBNull.Value` explicitly for whichever of batch or clothes id does not apply. The shared method has to accept that, and it should also map a bare null to `DBNull.Value` the way the removed `Command` did, or the customer and purchase paths could change behaviour. Order matters because ODBC binds `?` by position. The three-way `cur_num` update passes `delta, delta, price, price, id, itemId`, and that sequence must reach the driver unchanged. `UpdateInventory` is called from other forms, so its signature stays as it is and only its body changes.

Beyond this file, every `StockSql.Query` and `StockSql.Execute` call in the purchase and stock-in forms has to move over. Once nothing references them, those `StockSql` members can probably go as well. The `System.Data.Odbc` using in this file may become unnecessary, and I should check whether anything else here still needs it. I also need to make sure the shared method disposes its command and adapter, so the customer form does not keep its old leak.

A test should pin down a few things. A read with parameters returns the expected rows. An INSERT through `Query` actually persists a row, for example inventory_head followed by menu_item_storage with one of the sub-ids NULL. The item_inventory ON DUPLICATE KEY path adds to `qty` instead of replacing it. A customer name lookup with an existing name still finds the duplicate. Running the same adjustment twice should move `cur_num` by twice the delta, which proves the parameter order held.